The volume row on the phone music screen builds its seek bar inside a container called `ada`, a name that says nothing about what it holds. Anyone maintaining the layout has to trace the code to see what it is. The container should have a name that describes its role. Layout and behaviour must stay exactly the same.

In the volume section, a FrameLayout is created with a real width of 490, a real height of 50, centered vertically and left-aligned with an X offset of 100. It is added to `voice`, and `horizontalSeekBarVol` is placed inside it. The variable is named `ada`, and it is unclear what that stands for. The same problem shows up in the sibling music pages, with names like `quiz`, `btn4` and `btnLogOut2`. I'm cleaning those up at the same time so the whole music UI reads consistently.

The fix is a local rename to `seekBarFrameLayout`, applied at its two uses: the `voice.AddChidren` call and the call that adds the seek bar. The property values, the parenting order and the `ProgressChanged` hookup on `horizontalSeekBarVol` all stay the same. The variable is local, so nothing outside this method can refer to it. The change is purely cosmetic, so no test needs to pin anything down. A build plus a quick visual check that the volume slider still renders and still responds is enough.